The numbered pager in this user control only follows the current page at one spot: the window moves only when exactly five pages come after the current one. Anywhere else it falls back to pages 1 to 10, so on, say, page 16 of 20 the current page isn't even in the list. The pager should slide with the current page and stop cleanly at the last page.

Today `PopulatePager` builds one item per page and binds both `rptTopPaging` and `rptBottomPaging`. It only takes a ten-link slice starting at `pageIndex - 5` when `lastPageIndex - pageIndex` equals exactly 5. Every other case goes to the else branch, which the summary says shows pages 1 to 10. That equality test is the cause: pages 6 through 14 and 16 through 20 of a 20-page set all show the first ten links. I want the slide to start once the current page is past 5 and there are more than ten pages. The start is `pageIndex - 5`, capped at `lastPageIndex - 10` so the last window is always a full ten ending on the final page. I prefer this to loosening the equality to `>=`, because that would still leave the tail pages with no window.

With both conditions true, neither Skip argument can go negative, so the note about negative counts no longer applies and the summary needs rewriting. Ten or fewer pages, or a page of 5 or below, still takes the else branch. Tests should pin down, for 20 pages: page 6 shows 2–11, page 15 shows 11–20, pages 16 and 20 show 11–20, page 5 shows 1–10. They should also check 10 pages total, and 11 pages on page 11, which should show 2–11.